The appointment journey tests only cover the path where the phone can reach the server. Nothing checks what the app does when the network drops while a user books, cancels, fetches a receipt or checks in. Nothing checks a guest booking whose sign-up fails either. Users in those moments must see a clear message, not a crash or a spinner that never stops. No appointment may be created, lost or changed behind their back, and the action must work once the network is back. These failure paths need tests so they stay right.

Today each appointment journey test runs against a live in-process server and only proves the happy path. The booking test confirms and checks that the count goes up by one. The cancellation test taps the Traumatologia item and cancels. The receipt test opens the document and checks for a ".pdf". The check-in test taps "Confirmar la cita" and expects CONFIRMED with a ticket. None of them lose the connection, so anything that throws or hangs on a failed request would go unnoticed. The app-side handling probably needs a look alongside these tests.

To fake a lost connection I rely on the session's new Network switch. It repoints the API address at a port where nothing listens, so requests really fail to connect. A toggle inside the server that returns error responses would be easier to aim. It would not exercise the same code, though: a refused connection and an HTTP error are handled differently on the client, and the phone-offline case is what I want covered. Because the switch only changes an environment variable, turning it back on restores the real server in the same session, so every test can retry after the failure.

For booking, I fill the form, go offline and confirm. I expect the "No s'ha pogut demanar la cita" dialog and an unchanged appointment count. Then I go online, dismiss with "D'acord", confirm again, and expect the success page and exactly one new appointment. That pins that a failed attempt neither posts a half booking nor leaves the button dead. For cancellation I keep the tap command in a variable so I can reuse it. Offline, the cancel must end on the PopUpPage with the generic "No s'ha pogut fer l'operació" text and A3 still present. Online, the original assertion that A3 is gone still holds.

The receipt case comes after the successful open. Offline, a second tap must raise the "No s'ha pogut obtenir el document." alert, and no "! loading" may remain, since a stuck loader is the likely failure mode there. For check-in, the offline tap must not produce "! error", and a4 must not become CONFIRMED. The online retry then keeps the existing ticket assertions.

The guest journey is the subtle one. A booking made without an account is carried into sign-up. With the network gone, typing the postal code must not error and must leave the town at "Sabadell", which was filled in before going offline. Submitting "Nou compte" twice must show the generic failure dialog and still no "! error". The user then backs out and signs in as Anna instead. The pending booking must be posted then, with the "Cita desada correctament" alert. No account may exist for laia.ferrer, and exactly one appointment must be added, so the booking is kept through the failures and posted only once.

Throughout, I assert on "! error" being absent wherever a crash is the real risk, and on data counts rather than screens alone. The server's data is the ground truth for "nothing happened". Dialogs must be dismissed before each retry, otherwise the next tap lands on the overlay. The other journey files get the same kind of offline checks, and the session now sets the time zone so seeded days line up.